Creating missed check-in notifications for a teleconsultation crashes when the patient's app user has no device links, even if no device is logged on. Such a rule should be skipped with a warning instead of throwing, so that processing of the teleconsultation is not aborted.

Inside the loop over communication rules, after loading the notification type from notificationTypesRepository, the code calls CreateMissCheckInNotificationsAsync and passes appUserDeviceLink.First().AppUser.Identifier. When appUserDeviceLink is empty, First() throws, and this happens whether or not any device is logged on. The existing comment admits this. I want a guard right before that call: if appUserDeviceLink.Count is zero, log a warning that names the notification type value and teleconsultation.Id and says no device links were found, then leave the loop with break. I update the comment to describe the skip.

I use break rather than continue because the link list does not change between rules. Every later rule would hit the same empty list, so stopping early avoids logging the same warning again and again. That choice still needs a look at the enclosing loop. If it is a switch or something with side effects after the loop, break could mean something else. I could use FirstOrDefault with a null check, but an explicit count check is clearer.

A test should pin down three things. With no device links, no exception is thrown. No notifications are created for that teleconsultation. A warning is logged.